The shortcuts panel leaks resources. Each search keystroke and each resize rebuilds every card, and the old cards and their fonts are removed but never freed. Over time this drives up handle and GDI usage. Discarded cards should be released properly.

FiltreleKisayollari rebuilds all cards from scratch on every search change and every pnlBody resize. It calls pnlBody.Controls.Clear() and then creates new cards. Clear only detaches the child controls and does not dispose them. Each detached card keeps its window handle, and each of its SimpleButton and LabelControl children keeps its own Font. Typing or dragging the window edge therefore piles up orphaned controls and GDI font objects.

My plan is to snapshot the current controls before clearing, then dispose each one in a small helper. Disposing the card is probably enough to tear down its children. The fonts are probably created per card rather than shared, so I collect them first and dispose them after the card. I need to check where the cards build their fonts, because disposing a shared or cached font would break the cards that come after. A test should rebuild many times and confirm that the old cards report IsDisposed.